Old service-desk catalog links (NewFromCatalog and NewFromCatalogWithObject) forward users to the portal, but the portal probably does not open the chosen service: the section id arrives under a parameter name the portal index does not seem to read. Anyone using an old bookmark or link lands on the portal without the service preselected. These links should open the requested service in the portal. There should also be coverage showing that a service's request form, as the portal renders it, can be submitted and produces a stored ticket for that service and the requesting user.

Both legacy actions call RedirectToAction("Index", "Portal", ...) with a route value named SectionId next to objectId. The portal index most likely expects the service under serviceId, so SectionId is dropped or ignored, and the user reaches the portal with no service selected. Renaming the route key to serviceId in both redirects is the smallest fix. Renaming the portal's parameter instead would break every current portal link that already uses serviceId. I still need to confirm that Index's parameter is really called serviceId and that objectId is handled as before.

The redirect is only the entry point. The path that matters is the form the portal builds for a service and whether posting it creates a ticket, and nothing tests that end to end today. I want a test in PortalTests on a fresh database, using the sample "Technical support" service from Database/099 (section 2). The test user needs an SLA right for that section first, so I insert a tSlaRights row with default SLA 3. Then I call GetCatalogBlockAsync for the Form block and read the html property from the anonymous JSON result. I pull every named input with a value out of the markup. Unchecked checkboxes are skipped, as a browser would skip them, and repeated names are grouped into multi-value StringValues.

I fill in sHdTicket, put the collection on the request as a urlencoded POST form, and bind NewTicketFromCatalogViewModel through TryUpdateModelAsync with a FormValueProvider. This runs real model binding on the field names the form emits, so a mismatch between markup and view model shows up as a failure. CreateTicket returns JSON whose href holds the new ticket id. The assertion checks that this ticket exists with the given subject, belongs to the test person, and sits in section 2. Hidden fields that carry the service are the edge case, and parsing the real HTML covers them.